CupidBonusManager keeps a class-level field that is only used as scratch space inside one method to hold the parent object before clearing the bird's bomb flag. This adds state the class doesn't need and makes the code harder to read, so the extra field should go and behaviour should stay unchanged.

Right now the `findName` field gets assigned `this.transform.parent.gameObject` inside the method that awards 50 cupids. It is used once, straight away, to call `GetComponentInChildren<CuteBirdManager>()` and set `IsHavingBomb` to false. No other use of it is visible in this class. Since it is private by default, other classes probably can't touch it, but I'll search the project to confirm nothing else refers to the name. Keeping it as a field makes it look like state that outlives the call, and it doesn't.

I could turn it into a local variable. But it is used only once, so I'll just inline the whole expression on the line that clears the flag. The behaviour stays the same: it's the same lookup, and it fails the same way if there is no parent or no `CuteBirdManager`. The line above already reaches the parent through `transform.parent`. A check worth doing is that collecting the bonus still plays the parent's audio and clears `IsHavingBomb` on the child bird.